Generating projection lines for a footprint crashes with a null reference when the PCB has no component matching the pattern, or when a component body has no 3D model while model embedding is on. Both cases should be tolerated gracefully rather than aborting the projection or caching step.

The method looks the component up with pcb.GetComponentByName(pattern) and then immediately uses it to pick the first component body for the cache file, the hash and the projection. If no component matches, that lookup probably returns null, and the next dereference throws. The method already returns an empty List<OCCLine> in an earlier guard, so returning an empty list when the component is missing fits that convention better than throwing or logging and carrying on.

Later, under Embed3DModel, componentBody.Value.GetModel() is called unconditionally. A body wrapper whose Value is null makes this throw. Using a null-conditional passes null into ComWrapperExt<IPCB_Model> instead. I still need to check that ComWrapperExt and the code that consumes pcbModel cope with a null inner value. Tests should cover an unknown pattern producing an empty result, and embedding with a body whose Value is null not throwing.